The PlayMaker actions that turn an array variable into PlayFab request data (this event body, and also bans, store items, catalog items, item grants, regions and others) fail with a null reference even when every element holds the right wrapper object. They should convert and send the values.

Today the action reads Body_Values.Values and applies an "as WeltaLin.JsonObject[]" cast to the whole array. The backing array is probably plain object storage, so its runtime type is never JsonObject[], even when every element is a JsonObject. The cast therefore yields null, and reading jsonValues.Length throws right away. The comment next to it already admits this. A null check would only turn the crash into a silent no-op. Writing a manual per-element loop would work, but casting each element with Cast<WeltaLin.JsonObject>().ToArray() is shorter and keeps the rest of the loop untouched. It needs System.Linq imported, and the comment should now say that a wrong element type makes the cast throw.

The same array-level "as" pattern appears in the other actions, so each gets the same treatment and the same import. An empty array now gives an empty array instead of null. How null elements behave afterwards still needs a look. A test should check that N wrapper elements give N converted values in the same order, and that a wrong element type raises InvalidCastException rather than a null reference.